The wet/dry slider's change handler is still called by the designer default, trackBar1_ValueChanged. That name does not say which control it serves, which makes the form's code harder to read and maintain. The handler should carry a name that matches the tbrWetDry control it belongs to.

In the designer setup, tbrWetDry.ValueChanged is wired to trackBar1_ValueChanged. That handler copies tbrWetDry.Value into _glitchSettings.WetDry and writes the same value into lbWetDry.Text. The behaviour is correct. The only problem is the name, which probably dates from before the control was renamed. It misleads anyone reading the form, because it suggests a generic or different track bar. I want the handler named after its control, tbrWetDry_ValueChanged, to match the naming style the rest of the form appears to use.

This is a pure rename, so two places must change together: the method declaration and the delegate subscription in the designer code. If either is missed, the build fails. Nothing else in this file should refer to the old name, but a quick search of the project for trackBar1_ValueChanged is worth doing. A manual check should confirm that moving the slider still updates both the setting and the label.